The criteria and ordering enum members are named inconsistently across the Sage framework version modules: IsDifferent, EqualTo, Equal, NotEqual, Ascending, Ascendant and others. The I7_70 range composition code should use the shared names so every version builds against one consistent criteria vocabulary.

In this I7_70 range-composition code, the filter that drops empty enumerated values is written as a CriteriaComparison on EG_Enumere using ComparisonOperator.IsDifferent. The filter on the range id uses EG_Champ with ComparisonOperator.EqualTo. The sibling managers for other versions spell the same operators as Equal and NotEqual. Their orderings also use Ascending or Ascendant. The target vocabulary is Equals, NotEqualTo and OrderType.Asc. I want this file to use Equals for the EG_Champ match and NotEqualTo for the empty-string exclusion. The query meaning must not change: still "not equal to empty" and "equal to idGamme".

This is only a rename at the call sites. The CriteriaIn built from enumeresGamme and the logic that composes the criteria array stay as they are. The enum definition itself probably changes elsewhere, and every other call site has to follow, including the OperationType values in the I7_70 article manager. I need to grep the whole solution for the old names so that nothing still refers to them. A test on this path should check that the generated filter still excludes empty EG_Enumere rows and matches EG_Champ exactly. It should also cover the case where no enumere list is given, so every non-empty value is returned.